The test WebDAV server serves the same temp folder both at "/" and at /remote.php/webdav. An OwnCloud test can therefore pass even if the client ignores the /remote.php/webdav prefix and talks to the site root, because both paths reach the same files. I want the test server to be able to act like a real OwnCloud install, with the files reachable only under /remote.php/webdav, so that OwnCloud tests really prove the client uses that path. Plain WebDAV tests should keep working with the files at "/".

Right now the Apache config sets DocumentRoot to Root and also aliases /remote.php/webdav to Root. ToServer takes a protocol argument that defaults to WebDAV. A test asking for OwnCloud gets a server where "/" and the alias are the same folder, so a client that drops the OwnCloud path prefix still lists, uploads and renames the right files. That hides exactly the bug an OwnCloud test should catch.

My plan is to choose the protocol when the server is built, not in ToServer. The constructor takes a ServerProtocol that defaults to WebDAV and keeps it in a field, and ToServer stops taking an argument. With the choice made up front, the server layout and the Server it hands out cannot disagree. For OwnCloud I create an empty "www" folder beside "root" and use it as DocumentRoot. The alias still points /remote.php/webdav at Root, so Root is always the folder the client's "/" shows. Only the <Directory> block for Root turns DAV on, so a client that wrongly goes to "/" lands in an empty folder without DAV and should fail. For plain WebDAV, DocumentRoot stays Root. I will update the Root doc comment and the class summary to describe this. Any caller that passed a protocol to ToServer has to pass it to the constructor instead, which probably means the new tests build WebDavServer(protocol).

Separately, Run will redirect standard error, so noise from the apache commands it runs stays out of the test output. The tests should run every pane and queue operation for both protocols and check the results on disk under Root. For OwnCloud, that only passes if the client really goes through /remote.php/webdav.